The web edition's hosting page calls into the game by object and function name, such as PHPIntegrator's SaveChallengeSettings or GetNewMatchID. The start's player has no way to make those calls today, so flows that begin from the page, like saving challenge settings or continuing a tournament, cannot be driven or tested. A typed command should perform such a call, taking an object name, a function name and an optional argument.

Today the command loop handles tap, type, key, alert, ball, pause, resume, wait, show, scene and quit. Pause and resume only broadcast OnApplicationPause to the scene objects, and no command reaches an object by name with a chosen method. The web player lets the page name a GameObject and a function and pass an optional string. So I want a new command: split the argument on spaces into at most three parts, look up the object with GameObject.Find, and SendMessage the function with the third part, or null when there is none. I split into three so that the argument can itself hold spaces. If the object is missing, or no function is given, I print "no object" followed by the name instead of throwing. I wrap the call in Engine.Guard so that an exception in the game's handler is caught the way the other commands probably handle it. The header comment also needs "page" added to its list of commands.

The web-edition test should call SaveChallengeSettings and then GetNewMatchID on PHPIntegrator, with waits and scene prints in between. It should check that the confidenceLevel and ContinueTournament requests reach the server, and that the scenes go Ground and then MainMenu.